The live scene has to start, resume, finish and leave a live through the music network, and today it can only do that by casting raw request numbers. It needs a clear, named way to make those four requests that the compiler can check.

Today CMusicNetwork exposes only the eREQUEST_TYPE values and the int Request inherited from CSceneNetworkBase. Any caller has to know which raw value means "start", "resume", "end" or "exit" and cast it to int. Starting a live has nothing to send, so it maps to eREQUEST_DUMMY. Resuming uses eREQUEST_COMEBACK. The end uses eREQUEST_ENDLIVE, and a failure or retire uses eREQUEST_EXITLIVE. That mapping is easy to get wrong at each call site.

I'll add a small enum eType whose members take their values straight from eREQUEST_TYPE, plus a Request(eType) overload that casts and forwards. The numbers stay identical and the int path is untouched. This follows what CMusicSelectNetwork does with its request enums. CMusicMainReboot should probably switch to the overload, which still needs a look there.

A test should confirm two things. Each eType member equals its eREQUEST_TYPE value, and calling Request(eType.eStart) and the other members sends the same request as the int form.